The report control that lists seized goods works, but its code is hard to read because many names say the wrong thing. The police station table is named as if it held case types. The under-section loader sounds like a value, not an action. Locals copy type names or carry cryptic names. The combo box handlers are still named comboBox1. In the move-to-register code, a name suggests entry types but holds record Ids. I want names that match what each thing holds or does, with no change in behaviour, so the next person to edit this control is not misled.

The control loads its filter combos when it opens, with LoadPoliceStation, LoadACTType, UnderSection and LoadCaseProperty, and then calls getRecords. LoadPoliceStation fills a DataTable called dtCaseType from "select distinct PoliceStation", which looks like a copy-paste leftover. UnderSection is the only loader whose name is not a verb. getRecords and gvMalkhana_DoubleClick each build a comma list of register codes (1, 2, 3, 4, 11) in a local called EntryTypeId. That name is PascalCase and singular, yet it holds a list. The Excel export uses sheets1 and columnnames for a single header string. The barcode path uses dt1. The double-click handler names its form instance FrmMalkhanaEntry, the same as its type, and the FIR number sTFIRNo.

The move-to-register code is the one that misleads most. It stores the result of GetSelectedIds in entryTypeIds, but the comment beside it says these are record Ids from column 1, and @EntryTypeId carries the target register. Once I rename the register lists in getRecords and the double-click handler to entryTypeIds, that name would mean two different things in the same file. So the move code gets selectedIds. The comboBox1_DrawItem and comboBox1_SelectedIndexChanged handlers are attached to cmbUnderSection, so they should carry that name.

I am keeping this to renames only. Both getRecords and the double-click handler build the register list with the same five if/else blocks, and that suggests a shared helper. But the double-click copy also clicks the matching gunaBtn…_Click on the entry form inside each block. Merging the two would change the structure and the order of calls, and I don't want to mix that with a rename. The same goes for the long if/else ladder that maps headers to column names in the export, and for the unused ExecuteNonQuery before da.Fill. Those are left as they are.

Some details need care. In the double-click handler, calls such as FrmMalkhanaEntry.gunaBtnMalkhanaEntry_Click currently bind to the local instance, because the local shadows the type name. After renaming it to frmMalkhanaEntry, every call must go through the lowercase local. If I miss one, it would either fail to compile or quietly bind to a static member, if one exists with that name. The two columnnames locals are in separate methods, so I rename both to columnHeader to keep the header row and the data rows visibly using the same test against columnheadname. The comment in the under-section handler says Items[0] holds "All" because UnderSection inserts it, and it has to name the new loader.

Outside this file, the designer wires cmbUnderSection.DrawItem and SelectedIndexChanged to the comboBox1 handlers by name. Those two lines must point to the renamed methods, or the build breaks. I should also search the project for any other reference to UnderSection or the comboBox1 handlers. They are private, so there probably are none.

Since nothing is meant to change in behaviour, verification means checking that it hasn't. The project should build. The under-section combo should still draw its check boxes and toggle "All". Ticking Malkhana and FSL should still send "1,2" as @StrEntryTypeId. The export headers should still come out as EntryType, FirNo and so on. Moving selected rows should still send their record Ids with @OperationType 6. Double-clicking a row should still open the entry form on the matching FIR and mud numbers.